When the merge dialog (DzMergeAllDlg_NEW) uploads branch rows into the period database, date columns are not written properly. The value comes out in a form the database does not store as the expected date text. Dates should land as quoted text in a fixed "yyyy-MM-dd HH:mm:ss" form whatever the machine's culture, so merged payment dates read back correctly.

The routine that builds the value list for an insert quotes string values and doubles any single quotes in them. Every other type falls through to `dr[column.ColumnName].ToString()`. For a DateTime that gives culture-dependent text with no quotes around it, so the SQL is either invalid or stores a wrong value. The fix is one more branch in that type check: when the cell is a DateTime, emit it in single quotes using the format "yyyy-MM-dd HH:mm:ss" and InvariantCulture. I could instead run the date through the string branch by calling ToString first. That would still depend on the current culture, so it is no better. Pinning the format and the culture makes the output stable and sortable as text. Milliseconds are dropped, which is probably acceptable for these columns. Null and DBNull cells still go through the existing paths, and I haven't checked those here.

The test builds an FTA_PAYMNT table with a DT_PAY of 2024-03-05 14:30:00. It creates the form and forces its handle, because the progress labels are updated through Invoke. It then calls the private eight-parameter UploadData by reflection. Finally it reads the row back from the period file and expects the exact string "2024-03-05 14:30:00", which pins both the quoting and the format.